The per-frame cleanup of invalid NPC skills does more work than it needs to. After collecting the dead skills, it walks the whole skill dictionary again and searches the pending list for each entry, and it allocates a fresh key list every time. Cleanup should stay correct but be cheaper and produce less garbage.

In the update loop, `m_npcSkillDic` is enumerated, and any invalid `NpcSkillBase` is queued into `m_removeList` so the dictionary is not changed during enumeration. Removal then allocates a new `List<uint>` of keys on every pass that has something to remove. To fill it, the code iterates the dictionary again and calls `m_removeList.Contains(pair.Value)` for each entry, which is a linear search. Only after that does it remove by key. The cost grows roughly with dictionary size times removal count, plus the allocation. All of this exists only to recover the keys, and those keys are available in the first loop.

So I make `m_removeList` a `List<uint>` and queue `keyValue.Key` directly. Afterwards I remove each key from `m_npcSkillDic` and clear the list, which reuses the field's storage. The deferral still matters, because removing inside the foreach would throw. Keys in a dictionary are unique, so no key is queued twice. A test should mark several skills invalid in one frame and check that exactly those are removed, the valid ones remain, and the list is empty afterwards.